The Cursor CLI command builder keeps its own copy of logic that the Claude Code, Codex and Copilot builders already share: checking the executable and workspace path, composing the prompt from the task title and description, picking the model, screening extra arguments against protected flags, and building the credential environment. Four places that should behave the same can now drift apart, and a fix to one will not reach Cursor. Cursor should behave exactly like the other three on these points, keeping only what is truly Cursor-specific: its protected flags, its competing auth variables and its execution mode.

Today the Cursor builder's build method does everything inline. It throws if ExecutablePath is blank or if Workspace.RootPath is blank. It calls its own public BuildPrompt, which trims the title and appends a blank line plus the trimmed description when there is one. It builds arguments and calls its own BuildEnvironmentOverrides, then returns a ProcessDefinition with the trimmed executable. Inside BuildArguments it chooses settings.Model over options.Model and emits "--model" with the trimmed value. It walks AdditionalArguments, skipping empty entries and throwing on any protected one, and ends with "--" and the prompt. IsProtectedArgument trims the argument, cuts at an '=' only when it is past index 0, and compares case-insensitively against ProtectedArgumentNames.

This all mirrors what CliCommandLine already offers the other three builders, and its doc comment already describes itself as the shared command-line parts. The cause is plain duplication. I am pointing Cursor at CliCommandLine.BuildPrompt, BuildEnvironmentOverrides, AppendModel, AppendAdditionalArguments and CreateDefinition. I am not building a base class or moving AppendExecutionMode into shared code, because the other builders already use static helpers, and execution mode, the protected flag list and the competing auth names really differ per CLI. Cursor passes its own ProtectedArgumentNames and CompetingAuthEnvironmentVariableNames, along with the "Cursor CLI" label for the error text. I am also updating the helper's summary to say it serves all four builders. The worked example of the prompt layout moves onto the shared BuildPrompt summary.

I need to confirm that the shared code matches the Cursor behaviour it replaces, point by point. CreateDefinition should probably reject a blank executable or root path with the same ArgumentException parameter names, and trim the executable. I have to check this. AppendAdditionalArguments has to skip null and empty entries, treat "=x" as a whole name and "-p=x" as "-p", match ignoring case, and produce the same "cannot override protected Cursor CLI flag" message. The environment helper has to return null for a null credential or CredentialKind.HostAmbient, so the child inherits the parent environment. Otherwise it should blank the competing names first and then let the credential's own variables overwrite them. If any of this differs slightly, Cursor's behaviour changes, so I am reading the helper closely before relying on it.

Removing code has knock-on effects. BuildPrompt was public on the Cursor builder, so any caller or test that uses it has to move to the shared one. IsProtectedArgument and BuildEnvironmentOverrides were internal and are probably exercised by tests through InternalsVisibleTo. Those tests either go away, relying on the shared helper's own coverage, or point at CliCommandLine. The old environment method also took an options parameter it never read, which disappears with it.

In the same sweep I am tidying token reading. CliOutcome.ReadTokens duplicates UsageJsonReader, so the Claude Code and Codex mappers switch to a new UsageJsonReader.ReadUsage. UsageJsonReader.Read then delegates to it, and CliOutcome loses its JSON code and the System.Text.Json import.

Cursor tests should keep pinning the observable contract. The argument order should run from the governed flags through the model, the extras, "--" and the prompt. A per-execution model should win over the configured one. A blank options model with a blank settings model should add no "--model". Empty extra entries should be dropped, and "--MODEL=x" should be refused with the Cursor label. A HostAmbient credential should give no overrides. A credential that sets a competing name should keep its own value while the other competing names are blanked. Missing executable and missing root path should still throw.